Several job test classes each carry their own private helper for reaching the client's current player through ClientApplication.Instance. The copies have drifted: the shop tests walk to Instance and then read CurrentPlayer in two separate lookups, while the others read the dotted "Instance.CurrentPlayer" path in one lookup. Each new test class means another copy, and a change to the client's type name or property path would have to be made in several places. Every job test should reach the current player the same way, from one shared definition, so these tests stay consistent and are easier to keep up.

Today this shop test class has a private static CurrentPlayer(GamePlayer) that looks up the ClientApplication type by its full name, reads Instance from it, and then reads CurrentPlayer from that object. That is two nested player.Get calls. The other job test classes have a method with the same name and signature, but it makes a single player.Get call with the path "Instance.CurrentPlayer". Each call site uses the result in the same ways: it reads ItemInventory and calls GetItemCount on it, sets VipLevel or Level, or reads fields such as Name, RealMoney or MaxStageNum.

The need comes from the copying. The helper was pasted into each class instead of living next to the other GamePlayer helpers. The shared static class already holds extension methods such as Lines(this GamePlayer, string), so an extension on GamePlayer fits there and reads well at the call site as player.CurrentPlayer(). It sits beside the other player.X helpers the tests already use.

I will use the single dotted-path form in the shared version, because most of the copies already use it and the tests built on them depend on player.Get resolving "Instance.CurrentPlayer" through the static property. This shop file is the only copy I know of that uses the two-step form. After the switch it will depend on dotted-path resolution too. The paths name the same property chain, so this should change nothing, but it is the one behavioural point I want to confirm.

I considered a shared base class for the job tests, but these classes already get their game through the constructor (_game = game), and forcing an inheritance change on all of them is more disruption than moving one method. Leaving the private copies and only fixing the odd one out would keep the duplication. So I delete the private method in each class and replace CurrentPlayer(player) with player.CurrentPlayer() at every call site. In this file that covers the ItemInventory count checks after buying, the VipLevel sets before refreshing the shop and before the CheckCanBuyGameMoney checks, and the Name lookup used to find the matching player on the server. The other classes need the same treatment: the team and pokemon tests, which also read FightPokemons and PokemonInventory.Pokemons, and the stage and boss tests.

I leave the file's other private helpers alone: Logic, Code and TipAfterClick are separate concerns. Removing the private method matters anyway. If a static CurrentPlayer(GamePlayer) stayed in a class, the unqualified CurrentPlayer(player) calls would keep binding to it, and the two forms would sit side by side without complaint. Deleting every copy makes any remaining old-style call fail to compile, so none gets missed. The removal leaves a doubled blank line between the constructor and the next helper. That is cosmetic and I can tidy it up.

No new test is needed. The existing shop, VIP box, gold purchase and recharge checks already go through the current player on every meaningful step. If the shared helper resolved the wrong object, those tests would fail: the item count assertions (1 + 3 and 2 + 3), the VipLevel writes that decide whether the shop refresh goes through, and the server-side RealMoney of 60 found by the client's Name. What those tests must continue to pin down is that the shared lookup still reaches the live client player, both for reads and for writes that change later UI behaviour.